Every model that registers or refreshes a red-dot badge has to cast its EnumRedType value to int before handing it to RedManager, for example in SeasonPrivilegeModel's Init and its setters. The casts are noisy, and they let any stray integer pass as a red type without the compiler noticing. Callers should be able to pass EnumRedType values directly to AddRedPointFun, UpdateRedType and the related registration calls. Behaviour must stay the same: the same badges, the same refresh points.

Right now SeasonPrivilegeModel registers UpdateRedPoint under (int)EnumRedType.SeasonPrivilege, gated by EnumFunctionId.SeasonPrivilege. It then calls UpdateRedType with the same cast after receiving the info list, and in SetBuffNum, SetLastRewardTime and SetPrizeState. The cast exists only because RedManager's entry points take an int. Once those entry points accept EnumRedType, the cast is redundant. Left as is, it would probably stop compiling or pick an unintended overload, depending on how RedManager ends up shaped, which I still need to confirm.

I'm changing the signature rather than adding enum overloads next to the int ones. Keeping int overloads would let the untyped path survive and invite new raw-int call sites. Dropping the casts means every caller across the codebase has to be touched in one go. That includes SeasonModel, ComposeModule (also its AddRedTypeUpdateItemIds and AddRedTypeUpdateLevels calls), FestivalDailyGiftModel, WeChatPointGiftModel, SeasonMedalModel and others. In SeasonMedalModel, the (uint) cast on dataData.TaskId when indexing _allTaskDatas goes too, which probably means TaskId's type already matches the dictionary key. I need to check that before trusting it.

The logic in this file stays as it is. SetPrizeState still returns early on a repeated rechargeId without refreshing, and otherwise each setter still triggers exactly one refresh. A test should pin down that the badge registered for SeasonPrivilege is the one refreshed after each setter. It should also cover that a duplicate prize id leaves the refresh untriggered, and that RedManager's internal keying still maps each enum value to the same slot the int used to.